The GL enum values the plug-in uses come from two different places. The point-cloud page buffers and the other mesh buffer setup refer to one class, while the texture and mesh buffers refer to another under a different naming style. That is confusing to read, values can drift or get defined twice, and the binding is not self-contained across the Windows and macOS paths. I want every GL buffer setup to take its enum values from the same source as the GL entry points. The calls should pass exactly the same numeric values as before, so rendering does not change.

Right now `JpcPointCloudPageBuffers` uploads positions and RGBA bytes into two VBOs and records them in a VAO. It calls the entry points through `GLWrapper` but takes its enums from `GL`: `GL.ARRAY_BUFFER`, `GL.STATIC_DRAW`, `GL.VERTEX_ARRAY`, `GL.COLOR_ARRAY`, `GL.FLOAT` and `GL.UNSIGNED_BYTE`. The sibling mesh upload code does the same. `MeshBuffers` uses `GLEnum.GL_TEXTURE_2D`, the swizzle names and `GLEnum.GL_ARRAY_BUFFER` instead. So one plug-in can use two constant vocabularies, and nothing ties either vocabulary to the binding that actually resolves the functions.

I'm giving the binding class, `GLWrapper`, its own `public const int` values named as in the C headers (`GL_ARRAY_BUFFER` = 0x8892, `GL_FLOAT` = 0x1406, `GL_COLOR_ARRAY` = 0x8076, and so on). Every caller will read them from there. I could keep `GL` and just alias `GLEnum` into it. But then the constants would still live apart from the delegates they feed, and the `GL_` prefixed names are the ones that can be checked directly against the spec. Putting values and entry points in one static class makes the binding self-contained. That class already binds each delegate by name through the platform's `IPlatformGetProc`.

This file only needs a rename. The VAO setup order stays the same: bind the VAO, enable the vertex and color client states with their pointers, then unbind the VAO before unbinding `GL_ARRAY_BUFFER`. The sizes passed to `glBufferData` also stay the same: `PointCount * 3 * sizeof(float)` for positions and `PointCount * 4` for colors. The risky parts are the values and the types. Each new constant has to carry exactly the value the old one had. `GL_STATIC_DRAW`, `GL_VERTEX_ARRAY` and `GL_UNSIGNED_BYTE` must all exist in the wrapper. Their values being `int` has to match the parameter types of the delegate signatures, or the `(int)` casts used for the swizzle calls will show up in unexpected places. I still need to check whether anything else references `GL` or `GLEnum`. Both can go only once no references remain. I also need to check whether the point-cloud draw path respects the wrapper's `IsAvailable` when no platform binding exists.

A test should compare the wrapper constants used here against their spec values, at least `GL_ARRAY_BUFFER`, `GL_STATIC_DRAW`, `GL_VERTEX_ARRAY`, `GL_COLOR_ARRAY`, `GL_FLOAT` and `GL_UNSIGNED_BYTE`. Where a GL context is available, a second test should build a page and confirm that the VAO still draws its points with the uploaded colors.